In survival mode, a player who dies, watches the reward video to revive, and then dies again gets a result screen that does not finish. The score is not counted a second time, and the menu and continue buttons are never released, so the player is stuck. Each time the result screen opens it should count its score and then free its buttons. This applies to a first victory and to every survival death. The end-of-stage flow also needs test coverage: points, stage unlock, saving, the high-score record and the leaderboard submission.

victoryOrLoose.OnEnable already clears videoReward.rewarVideo.idContinuar each time the screen opens, so a revive needs a fresh video. It does not reset detener. As I read it, detener is the flag that stops the counting once the score has been tallied and the buttons on the attached cargarEscenna have been released. After the first opening it stays true. When the survival player revives through video() and dies again, the same winLoseScreen object is re-enabled, and the counting probably short-circuits. noListo then stays true and the buttons in btnsImgTxts stay non-interactable. The fix is to set detener back to false in OnEnable, next to the idContinuar reset, so each opening starts a new count.

I considered building a fresh result screen for each death, or resetting the flag from the revive path. Both spread the responsibility around. OnEnable is already where per-opening state gets reset, and it covers every way the screen can be reactivated, so I will put the reset there. The victory path should not be affected, because each time its screen opens, including the reopening in the victory test, it starts a new count.

To test this I need a result screen I can build in the test scene. I will add an Escena.Resultados builder that creates the enemy pool, the checkpoint detector and the scenario if they are missing. It will wire the screen into healthBar.healthB.winLoseScreen. I will also add an Escena.Torneo builder for the survival spawner. Stage loading should also bring up the persistent objects and mark the language and tutorial as already handled, so estadoApp exists and probably no first-run screen gets in the way.

The victory test should pin down several things. Points equal playTime times ten plus puntosCombo. ls2 is unlocked. noListo flips to false and the first button becomes interactable. After reloading from persistentDataPath, both points and ls2 survive. For survival, 25 defeated enemies and 40 combo points should raise puntuacionMaxima from 100 to 290. The test should check that the record indicator shows and that 290 reaches LEADERBOARD_ID_NORMAL. After video(), it should check that the warrior is alive with zero lives left. A second death should then leave the screen active with its buttons released again. That last check is the regression test for the detener reset.